In a desktop compare, runICPython reads the target file from whatever path file2vid names, even one outside the compare's own folder. It should only render a desktop target that lives in that compare's folder and ignore any other path.

Today the desktop branch in ICPython falls into a plain else whenever the target isn't a native PDF handled by trgColl. It calls trgColl.Read(file2VID, settings) on any path it is given, then writes target page images such as target_0.png. Neighbouring checks in the compare, like getPageCountByIM and getPdfPageCount, already refuse files outside the compare's folder and return 0. The desktop target read has no such guard. I'll make that else conditional on isinsidefolder(outputPath, file2VID), reusing the existing helper instead of inventing a new path comparison. I'll also update the comment to say the input is a file in the output folder.

The test should pin down both sides in the existing outside-file test. Calling runICPython with desktopCompare true and file2vid pointing at the outside file must not produce folder/target_0.png. Repeating the call with folder/target.pdf must produce it. Whether an outside target then fails cleanly further down, rather than leaving trgColl empty and breaking later, probably still needs a look.